The coroutine helper classes nested in TotalUpgradeMenu (the unlock, lock-fighter, lock-weapon, open-vitals and select-weapon generators and their enumerators) take their owning menu through a constructor parameter named `self_`. The name says nothing about what is passed in, reads oddly beside the `menu` field it fills, and shows up in tooltips and named-argument call sites. Please give that parameter a clear name that matches the field, in every one of these constructors, so the code reads consistently. Behaviour must stay exactly the same. Callers that pass the argument by position should not need to change.

Each nested generator and enumerator in TotalUpgradeMenu stores a back-reference to the menu in an internal field called `menu`. Its constructor fills that field from a parameter named `self_`, written as `this.menu = self_`, next to the other fields such as `usedUpgradePoints` and `weapon`. Those others already use the convention where the parameter has the same name as the field and `this.` tells them apart. The menu parameter is the only one that breaks the convention. Its name is unclear, and it hints at "this object" when it is really the owning menu.

The fix is to rename `self_` to `menu` in every constructor that has it. That covers UnlockGenerator, UnlockEnumerator, LockFighterGenerator, LockFighterEnumerator, LockWeaponGenerator, LockWeaponEnumerator, OpenVitalsGenerator, OpenVitalsEnumerator, SelectWeaponGenerator and SelectWeaponEnumerator. The assignment then becomes `this.menu = menu`, which is correct C#: `this.menu` refers to the field, and the bare `menu` refers to the parameter that shadows it. I considered renaming the field instead, for example to `owner`, but the field is probably read throughout the MoveNext bodies. That would spread the edit across a lot of logic for no gain. Renaming only the parameter keeps the change to the constructor signatures and one assignment each.

One trap matters here. Inside each constructor, any place that still says `self_` must now say `menu`, and any bare `menu` inside the constructor now means the parameter, not the field. In these constructors the parameter and the field hold the same value right after the assignment, so nothing changes in meaning. I'll make sure the `this.` qualifier stays on the left-hand side, because dropping it would turn the line into a self-assignment of the parameter and leave the field null.

Parameter order and types stay the same, so positional callers compile unchanged. If some call site passes the argument by name as `self_:`, it would break. I'll search the project for `self_:` to be sure. The enumerators are probably created from inside the generators' GetEnumerator methods, and those calls need a look too. They most likely pass `menu` or `this.menu` by position, which still works.

Nothing else has to move. The field declarations, the `usedUpgradePoints` and `weapon` handling, and the MoveNext logic all stay as they are. This is a pure rename with no runtime effect.

For testing, the thing worth pinning down is that the back-reference is still set. Build one of each generator with a menu instance, for example LockWeaponGenerator with a points value, a weapon and a menu, and check that its `menu` field is that same instance. Do the same for the enumerator produced by GetEnumerator. A successful compile of the whole project confirms that no caller relied on the old parameter name.